UIButton carries several redundant wrappers around the inherited interactable flag: Interactable, ButtonInteractable, SetInteractable and IsEnabled. It also has a write-only Text setter. Callers mix these forms. The wanted outcome is one way to read and set interactability, with the aliases gone, so the button API stays small and consistent.

This file toggles the start, restart and continue buttons through UIButton's Interactable property. That property only forwards to the lowercase interactable it inherits, as do ButtonInteractable, SetInteractable and IsEnabled. Once those wrappers are deleted from UIButton, every caller has to use interactable directly, or it won't compile. Here that means the block that disables all three buttons and hides them, plus SetButtonsInteractable. The behaviour stays the same, because the wrappers were plain pass-throughs.

I'll go with the base member rather than keep a single alias. The alias adds no logic, and Unity code already knows interactable. Other call sites need the same rewrite, including the course requirement view that called SetInteractable, the paging control, the level editor's SetButtonState and SandboxSaveThumbnail. SandboxSaveThumbnail also used the Text setter, so it should call SetText instead. A clean build is the main check. A quick test could confirm that SetButtonsInteractable(false) leaves all three buttons non-interactable.